The image upload routine is hard to read and maintain. Both the OPTIONS preflight and the multipart POST are held as plain WebRequest objects, so nearly every line that configures them casts to HttpWebRequest again. After a successful upload, a block that runs when the response carries a Set-Cookie header computes two strings from the request host and then discards them. I want this code cleaned up so each request's setup reads plainly and the dead branch is gone. The upload must behave exactly as it does today: same method, headers, cookies, timeout and redirect handling.

Today the upload goes out in two requests. First an OPTIONS request to uploadUrl, with Accept, Referer, UserAgent, an Accept-Encoding header, Expect100Continue turned off, a KeepAlive connection and an Origin header. Then a POST to uploadMediaRequest that also sets AllowAutoRedirect to false, the wx.Cookie container and a multipart ContentType built from boundary. Later it sets KeepAlive to true and Timeout to 30000. Each variable is declared as WebRequest, so every HttpWebRequest-only property needs its own cast. The Origin line casts twice inside a single expression just to drop the trailing slash from Referer. The noise hides the little that actually differs between the two requests.

The fix is to cast once, where each request is created, and declare the local as HttpWebRequest. All later property sets then read directly. I considered a small helper that applies the shared Accept, Referer, UserAgent, encoding, Expect100Continue, Connection and Origin settings to both requests. That would remove more repetition, but it changes the shape of the method and makes it harder to confirm the result is identical. A local type change is the smallest step that removes the casts. Headers and GetResponse are both available on HttpWebRequest, so the calls that never needed a cast keep working unchanged.

There is one subtle point about the cast. If WebRequest.Create ever returned something other than an HttpWebRequest, the current code would throw an InvalidCastException on the first cast, which is the Method or AllowAutoRedirect line. With the change it throws one statement earlier, at creation. Both URLs are built as https strings here, so Create should yield HttpWebRequest, and in either case the failure happens before anything is sent. The preflight is still not wrapped in a try, so a failed preflight still aborts the upload before the image file is opened, as the existing comment says.

The second cleanup is inside the try around the POST's GetResponse. When the response has a Set-Cookie header, the code builds pass_ticket from the host up to its last dot and tld from the last dot onward. Both are locals scoped to that if block and nothing in the block reads them. Reading the header indexer has no side effect. The name pass_ticket is also misleading, because the value is just part of a host name, and anyone reading it might think the session ticket is updated here. Removing the whole if block changes nothing observable. The "上传图片完成" console line, the assignment to _HttpWResp and the catch stay as they are. The cookie container passed to the POST still receives whatever the framework stores from responses, so dropping the block loses no cookie handling. Whether session cookies are meant to be refreshed after an upload is a separate question that I am leaving alone.

Nothing outside this method should need to change. Both variables are locals, and every call site uses members that HttpWebRequest exposes. I still want to check the rest of the method between the shown sections for any other use of _WebReq2nd, such as GetRequestStream or ContentLength, but those members exist on HttpWebRequest as well.

A useful test would point webhost at a local listener and capture both requests. It should check that the first uses OPTIONS and the second uses POST, and that Referer and Origin match, with Origin equal to Referer minus the trailing slash. It should also check the Content-Type boundary prefix, that the Accept-Encoding value is unchanged, and that cookies from wx.Cookie reach the POST. A redirect reply to the POST should not be followed. The parsed upload response returned to the caller should be the same as before.